Some managed wrapper methods pass a raw native pointer, taken from an input wrapper, into a P/Invoke call. Nothing then keeps that input wrapper alive. If the garbage collector finalizes it while the call is still running, native code reads freed memory. Today the comment puts this on callers ("must keep iInputPS reachable"). The wrappers should instead keep their own inputs alive for the whole native call.

In `Import` and `ImportWithPolicy`, I pull `.Handle` out of the `HandleRef` from `BriveLorInputProductStructure.getCPtr(iInputPS)` and pass it as a bare `IntPtr`. That drops the reference the marshaler would otherwise hold. After the handle is read, the JIT may treat `iInputPS` as dead. A finalizer could then release the native product structure while `BriveLorProductStructureDataImporter_Import` is still using it. The comment already admits this and pushes the burden onto callers. Callers won't reliably meet that, because a temporary argument is enough to break it. Passing the `HandleRef` itself would also work, but it changes the P/Invoke signatures, and those are probably shared with other wrappers. The smallest local fix is `GC.KeepAlive(iInputPS)` placed right after the native call returns and before the pending-exception check. That keeps the object reachable for the call even if the call sets an exception. I also rewrite the comment to say the method keeps the input alive.

The same pattern exists across many wrappers: the visualization importer, `Transform`, the spline and NURBS `Unextrapol` methods, mesh `AddVertex` and others. They all get the identical treatment, with `System.GC` where `System` isn't imported. `iPolicy` goes through `getCPtr` as a `HandleRef`, so it is already covered. A test should force GC and finalization during or just before a native import on a temporary input, and show no crash or corruption. That is hard to make deterministic, so it probably needs a stress loop.